The drawing-model types that the analysis window uses, such as the graph state and the per-chart records, have moved into a sub-namespace of the data layer. Their chart-type fields are no longer plain integers but a named type. This chart-analysis business class still treats them as numbers, so the project no longer builds. The class also has new name clashes for the resource images and the trend window. It needs to compile against the new model while it keeps exactly the same behaviour. Drawing, hit-testing, moving, editing, vernier placement, palette previews and trend updates must all work as before.

This class drives the whole interactive chart workflow: point, line, rectangle, polygon, curve and the vernier. It works on `dg.chartID`, `dg.lastChartID` and each `ChartInfo.chart_id` as integers. It switches on them with numeric case labels (1–6, 128, 240, 241), compares them with `==` and `!=`, and assigns literals such as `dg.chartID = 240`. It also copies `chart_id` into short fields of the native chart array `dllChart` and of `dg.chartPoint[0]`. `DataGraph` now lives in `MileRex.Data.DataChannelSubItem`, and the id fields are an enum, `Graphic`. None of those integer uses compile any more, and the class lacks the using for the new namespace.

I want the smallest change that keeps every numeric meaning intact. It is tempting to rewrite the switch labels as enum members. But the codes 128, 240 and 241 are operation or mode values as much as chart types, and I don't know whether the enum defines members for them. Renaming them would also spread risk across dozens of branches in mouse-down, mouse-move, mouse-up and the cursor logic. So I cast at the point of use. Switches and comparisons read `(int)` of the id. Writes into the native structs take `(short)`, because that is what their fields hold. Assignments cast back to `Graphic`, including `(Graphic)dfm.currentSelect` in endModifyTest and endModifyTestCCD. There `dg.lastChartID` is compared against `dfm.currentSelect` as a short. In the two chart-creation helpers, the `chartID` parameter stays an integer and is cast when stored into `chart_id`. It still indexes `dg.chartName` and `dg.countChart` as before.

There are a few edge cases. Casting an integer like 240 to the enum is legal even if no member is named 240, and the value round-trips unchanged, so the checks on `chartFinish` keep their meaning. `info.chart_id != 0` can stay as it is, because the literal zero converts to any enum implicitly. `dg.lastChartID = dg.chartID` also needs no cast, since both are probably the enum now. That still needs a quick look. Point[3] of a line holds the vernier percentage, not a coordinate. The move code skips it only when `chart_id` is 2, so that cast must compare the same way, or a line move would corrupt its vernier. The same applies to the polygon check in the region hit-test, where the closing vertex is dropped unless the id is 6.

The new using brings in more names. The bare `Resources` used by the palette preview probably now clashes with something in that namespace, so I qualify it as `Properties.Resources`. `FormTrend` has the same problem, likely from a same-named type elsewhere. I spell out `MileRex.Component.FormTrend` in the trend-update loops, in `upDataTrend`'s signature, and in `upDateVernierLine`.

Other files need matching treatment. FormAnalysis now declares `dg` with the new namespace and becomes partial. The template loader also casts `chart_id` and qualifies `FormTrend`. Anything else that reads these ids as integers will need the same casts. The rest of the project should be swept for remaining integer uses of `chart_id`, `chartID` and `lastChartID`.

Tests should pin down behaviour rather than the compile itself. Draw each chart type and confirm that the limits of 200 and 201 charts still apply. Select a chart and drag it, and confirm that a line's vernier percentage is not shifted. Grab a handle so that edit mode switches `dg.chartID` to the chart's own tool, then return through endModifyTest and confirm the tool becomes 240 when `currentSelect` is 0. Place a vernier on a selected line only. Cycle every palette index and check the background image. Confirm that trend windows still update when a chart changes or is deleted.